In the PrisonLife script, the gun shop submenu is stored in a field called `mainMenu` and built by a method called `StartUpMenu`. Neither name says what it is. The real top-level menu is `prisMenu`, which binds the gun shop as one of several submenus. So anyone reading the code, including the item-selection handler that checks which menu fired, is led to think the gun shop is the main or startup menu. The gun shop's field and builder should be named for what they are, to match the other submenus. In-game behavior must not change.

At present the gun shop menu lives in a field named `mainMenu`, and a method named `StartUpMenu` fills it. That method creates the "Gun shop" menu, adds the Pistol and Assault Rifle items, wires the handlers, hides the menu and returns it. The prison menu builder then binds that result to `bankitem`, next to `Actions()`, `Jobs()` and `CreateGang()`. In `OnItemSelect`, the branch commented "Gun shop" checks `sender == mainMenu`. The names suggest a root or startup menu, but it is really one submenu under `prisMenu`. The other menus follow a clear pattern (`drugMenu`, `sellMenu`, `gangMenu`), and this one is the odd one out.

I'm doing a plain rename: the field becomes `gunMenu` and the builder becomes `GunShop`. I considered leaving the field alone and only adding comments. A comment already sits above the handler branch, and it didn't prevent the confusion, so the names themselves should carry the meaning. Every use has to move together. That means the field declaration, the sender comparison in the handler, every reference inside the builder, and the `BindMenuToItem` call in the prison menu builder. I still need to search the rest of the file for any other `mainMenu` or `StartUpMenu` reference, for example in a tick or key handler, so nothing is left pointing at the old names.

I'm keeping the builder's body exactly as it is, including the duplicated `OnListChange` subscription. Fixing that is a separate concern from this rename. There isn't really anything to unit test. The check is that the script compiles, and that in game, opening the prison menu and choosing the gun shop item still shows both weapons. Selecting either item should still go through the gun shop branch of `OnItemSelect`.